The save and load routines for the hidden config.EV file are meant to unhide it before touching it, but they never clear the Hidden flag. Instead they strip every other attribute from the file. Both should drop only Hidden and leave the file's other attributes alone.

Both the save and load paths build a FileInfo for config.EV and run `file.Attributes &= FileAttributes.Hidden`. ANDing with the flag itself keeps Hidden and zeroes everything else. A hidden config therefore stays hidden, and flags such as Archive are wiped. A file that isn't hidden ends up with no flags at all. The intent is plainly to clear Hidden, so the mask has to be its complement, `~FileAttributes.Hidden`. That is a one-character fix in each of the two places, and it keeps the existing `File.Exists` guards and the structure around them.

I'm not changing anything else about how the file is opened or deserialized. The load path still uses AllowedTypesBinder. Whether the file is re-hidden after saving happens elsewhere and still needs a look so the two stay consistent. A test should give config.EV the Hidden flag plus some other attribute, run save or load, and check that Hidden is gone while the other flag survives.